The generated controller base classes in the Tendering controllers area, such as StandaloneSalesContractEditControllerGenerated, carry long blocks of using directives that the code in those files no longer needs. This clutter makes the generated files harder to read and review, and it hides which namespaces each controller really depends on. It can also keep references alive to assemblies the file does not use. The wanted outcome is that each of these files imports only what it uses, with no change in behaviour and a clean build.

StandaloneSalesContractEditControllerGenerated is an abstract partial class deriving from ContractsManagementControllerBase<StandaloneSalesContractEditModel>. Its using block pulls in many namespaces that I believe nothing in the file references: the Mvc.Common and Extensions namespaces, the Tendering MetaModel namespace, the standalone controller contexts, the cross-component function and form helper namespaces, the Elements namespaces, the DataContracts.Response namespace, and Fenlalio.Utility.Common.Ajax. This looks like accumulated boilerplate. The sibling generated controllers have the same problem, so I am cleaning them in the same pass. That includes one duplicated directive and an unused RIVados alias.

I want only pure import pruning, with no edits to class bodies. The risk is that a directive looks unused but supplies an extension method or a type named elsewhere in the partial class. In this file I am keeping the namespaces that are clearly tied to the base type, the models and the service contracts, plus System.Web, System.Web.Mvc, MvcBase, MvcLib, Helpers, Models and TreeModel. Extension methods and attribute types are the usual traps, so I will let the compiler decide rather than trust a text search. If these files come from a template, the template probably needs the same cleanup, or regeneration will bring the imports back. That still needs a look.

There is no runtime behaviour to test. The check is that the solution builds with no new errors or warnings. Views or other partial files that share these namespaces should be unaffected, because using directives are file-scoped.